In the French tax form, the first line of Part E ("Partie E – L'employé") currently shows a generic certification sentence. It should instead tell the employee that they fill in this section only when the CRA ("l'ARC") asks them to send the form. The printed wording needs to match the official form.

The form-drawing code renders the Part E heading and then a bordered rectangle starting at y=971. Inside it, the first static text is drawn with TaxFonts.Font4 in a RectangleF at (48,972,619,16). That line currently reads "J'atteste que les renseignements fournis dans ce formulaire sont, à ma connaissance, exacts et complets." This is an attestation and does not match the official instruction for this section. The only fix needed is the literal in that one DrawString call. It becomes "L'employé doit remplir cette section si l'ARC lui demande d'envoyer ce formulaire."

I am leaving the font, brush, rectangle and StringFormat unchanged so the layout holds. The "Nom de l'employé" label below it at y=996 also stays as it is. The new sentence is shorter than the old one, so it should still fit in the 619-wide, 16-high box at Font4. If there is an English counterpart of this form, it probably needs a look for the matching wording. A rendering or snapshot test should pin down the exact French text, including the apostrophes and accents.